When the G-code output command runs on a machine whose Windows region uses a decimal comma, such as German, the generated NC file writes coordinates, index-axis moves and work offset values with commas, for example "X12,500". Controllers read that as broken G-code. The numbers in the output file should always use a decimal point, whatever the user's system culture is. Output on machines with a point-decimal culture should stay exactly the same. This matters because the same posts are used by customers in many regions.

In this file every number that goes into the NC file passes through culture-sensitive formatting. DoubleToString calls d.ToString("F3"). The index-axis G00 lines that are put at the head of a path's position list use Math.Round(...,3).ToString("F3"), and this happens in two places: one loops over tuples with Item1/Item2, the other over items with AxisLetter/Value. The work offset comment line builds its bracketed list of nine values through an interpolated string with :F3. All of these use the current thread culture, so under de-DE the separator becomes a comma. In the bracketed offset list that also makes the values impossible to tell apart from the commas between them.

I want the fix at each formatting call and not a switch of the thread culture around the whole export. Changing thread culture would also affect Rhino UI strings and any messages formatted during the run, and it would fail on any thread that isn't the one I set. So the ToString calls get CultureInfo.InvariantCulture. The interpolated offset string is wrapped in FormattableString.Invariant, but only the values part. The surrounding comment line only interpolates strings, so it can stay as it is. Integer feeds like F{feed} are not affected by the decimal separator. The modal output class that builds linear and arc moves has the same problem with ToString("F3") and $"...:F3" for axes and I/J/K, so it needs the same treatment and a System.Globalization using. This file probably needs that using too, if it doesn't already have it.

For a test, I run the existing G-code output test under de-DE and restore the previous culture in finally. It should assert that the file still contains point decimals, so a separator regression anywhere in the export shows up.